The link label that opens the online documentation for MySQL as a Document Store has its click handler named after the enterprise firewall. The name is misleading and makes the code harder to follow. The handler should be named after the control it serves, and clicking the link should behave as it does today.

In this server plugin the click handler for xProtocolLinkLabel is named enterpriseFirewallLinkLabel_LinkClicked. It opens the document-store page of the 5.7 reference manual, so it has nothing to do with the firewall. The name is probably left over from copying another panel's label. Anyone looking for the firewall link's behaviour, or reading the designer wiring, gets misled. I'll rename the method to xProtocolLinkLabel_LinkClicked so it follows the usual control_Event convention, and leave its body exactly as it is.

The handler is referenced by name in the designer-generated InitializeComponent section where LinkClicked is subscribed, so that subscription has to change to the new name as well. Otherwise the build breaks. I still need to check that nothing else in the project refers to the old name, including any real enterprise firewall label that might share it. There is no behaviour change to test. A build, plus a quick click on the label to confirm it still opens the document-store page, covers it.